Mixed-content elements go wrong when the child that splits a parent's text has children of its own. For input such as <a>x<b><c>1</c></b>y</a>, the parent's leading text "x" is put back into the buffer when the innermost element closes, not when the direct child closes. It then ends up as the value of the intermediate element b, and b is not treated as a container. The parent's text should come back only when its own direct child closes, so that a's value stays whole and the nested elements get their own values.

When a child element starts and the text buffer holds text, that text is moved into `pendingText` and the buffer is cleared. Further on in the same start handling, the current path is marked in `writtenPaths` only when `pendingText` is null. That mark is what later makes EndElement skip writing the element as a plain value, because it is acting as a container. At the normal end of an element, the buffer is cleared, any `pendingText` goes back into it, and then `repeatStack` is popped. Nothing records which level the pending text belongs to. So with a grandchild, the first element to close, the innermost one, gets the parent's text back. The intermediate element then closes with that text in its buffer and probably writes it as its own value. The start handler also sees `pendingText` as non-null at the grandchild's start and leaves the intermediate path unmarked. There are two early-return exits in the end handler that pop `repeatStack` without any restore. These are the wildcard case where the replaced path is already written, and the case with an empty buffer. If the direct child leaves through one of them, the parent's text stays parked.

My fix ties the pending text to a depth. When I park the text, I store `repeatStack.Depth()` in a new `pendingDepth` field. I put the text back only when the closing element sits one level below that, checking the depth before the pop. I move the restore into a small helper and call it before the pop in all three exits, not only the final one. I also check the depth in the start handler's container test. Marking is skipped only when the pending text belongs to the element directly above. That keeps the existing mixed-content behaviour for a plain child and marks a deeper intermediate element as a container. I pick a depth check over clearing `pendingText` at the grandchild's start, because clearing would lose the parent's text altogether.

The "+1" depends on the order in the start handler: the depth is read before the child is pushed onto `repeatStack`. I still need to confirm that order, because the comparison is only right if the push comes after the read. I also need to check that the early exits that now restore do not write from the buffer after that point. In those exits the restored text only sits in the buffer for the parent.

A test should cover <a>x<b><c>1</c></b>y</a>. It should check that a's value is "xy", that c's value is "1", and that b gets no value made from a's text. It should also check the plain one-level case <a>x<b>1</b>y</a>, which must behave as before. One more case should make the direct child leave through the empty-buffer exit and the wildcard exit, and check that the parent's text still comes back.